The API project doesn't build. `ICommand` is ambiguous, and `ClipInsertedEventArgs` is defined twice. The file also imports namespaces it doesn't use, and those may not resolve. I want it to compile cleanly with the same behaviour, so the WPF command bindings and clip-insert notifications keep working.

The file imports both `System.Windows.Input` and several Braveren namespaces, including `Braveren.TaltaNia.Commands`. Probably one of those also declares an `ICommand`, so every bare `ICommand` here is ambiguous. I'll add a using alias pointing `ICommand` at `System.Windows.Input.ICommand`, because an alias takes precedence over types brought in by namespace imports. Fully qualifying each use would also work, but it is noisier, and the same alias fixes the sibling files in the same way. I'll also drop the imports for Processing, Media, MenuManagement, MediaManager and FileFactory. The file doesn't appear to need them, and probably some don't resolve in this build.

`ClipInsertedEventArgs` is declared here and again in ClipInsertedEventArgs.cs, which is the copy that gets built. I'll exclude the local copy with `#if false` and a note rather than delete it, which keeps the change minimal. I still need to check that the other copy exposes the same `Ids` list, or callers will break. A test should confirm the project builds, that a bound `ICommand` still executes, and that a clip-inserted handler still receives the ids.